In the FieldMappers methods DataExOd and DataExDo, the local variable that holds the producer code used to look up the last ASK header is named ConnectorVersion. That is the same name as the Configuration property it is built from, yet it actually holds the connector version plus the default manufacturer. The name misleads anyone reading or changing these queries. I want the local renamed so it plainly says what it holds, with the SQL text, the escaping and the date-parsing behaviour left exactly as they are.

Both DataExOd and DataExDo build a string from Configuration.ConnectorVersion, a space, and Configuration.DefaultManufacturer. They use it, with single quotes doubled, as the second LIKE pattern against the Producent column of JALLELIX_ASK_Header. Then they take the top row ordered by RecordCreateDate desc and parse Data_Od or Data_Do, falling back to a fixed 2010 date. The local is called ConnectorVersion. That capitalised name mirrors the property it reads from, so at a glance it looks like just the version, when it really holds a composite producer-matching key. That is the whole problem: readability, not behaviour.

I'll rename the local in both methods to askProducerCode. The name describes its role as the value matched against Producent, and the camelCase fits normal local naming. I considered pulling the shared string into a private helper, since both methods compute it identically. But that changes the file's structure beyond a rename. I'd rather keep this strictly mechanical so the queries stay byte-for-byte identical. The Replace("'", "''") escaping, the format string, the trailing whitespace on the DataExDo line and the try/parse fallback all stay as they are.

There are no edge cases in behaviour, because the value and its use do not change. The only risk is missing a reference to the old name. Each method uses it exactly twice, and the name is local, so nothing outside these methods depends on it. A quick check that the file compiles is enough. Any existing test would only need to confirm that both methods still send the same SQL and return the same parsed or default dates.